In OnLog, the log-handling code uses vague local names: log2, tbLogInc and tmp. A reader cannot tell that these hold the overflow text still to be logged, the number of characters to trim from the front of tbLog, and the text that survives the trim. The names should say what each value means. Behavior must stay exactly the same, with no change to splitting, trimming or scrolling.

OnLog splits any line longer than logMaxLen (120) and keeps the remainder in log2. It appends the timestamped head to tbLog. Once the box passes logMax, it computes tbLogInc as the text length minus four fifths of logMax, removes that many leading characters and keeps the rest in tmp, then clears the box and re-appends tmp. At the end it recurses on log2 if that is non-null. The comments already explain the intent, but the variable names do not carry it. log2 reads like a second copy of the message, when it is really the rest of the line after the first 120 chars. tbLogInc sounds like an increment, when it is really a removal count. tmp hides that it is the text being kept.

I'll rename them to nextLogBlock, removeSize and keptText. Restructuring, for example turning the recursion into a loop, would be a separate decision, so I'll keep this a pure rename. These are all locals inside one method, so nothing outside it needs to change. The risk is missing one use, which the compiler would catch. No new tests are strictly needed. Any existing check that a long line comes out as 120-char timestamped pieces, and that trimming brings the text down to 4/5 of logMax, should pass unchanged.